When an Excel sheet is loaded with "titles in first row" turned off, a column of time values does not come back as a time column. The first row is data in this case, just like every other row, so its times should be read as times and the column typed as Time. Today the column type is wrong, which breaks time-based formatting and analysis for sheets that have no header row.

In `LoadData` the xlsx parser builds an `XlsxSheetStreamReader` with a hard-coded `true` as its fourth argument, even though the data source already carries `_firstRowContainsLabels`. The code right after reads that field itself: it falls back to generated column names only when labels are expected and no names came through. So the data source knows whether the first row is labels, but the stream reader is always told to treat row one as a header. With titles turned off, the reader probably still handles the first row as label cells rather than as typed data. A row of "h:mm" values then counts against the column being a time column, and the inferred type comes out wrong.

The fix is to pass `_firstRowContainsLabels` through to the reader instead of `true`. I don't want to patch the type inference afterwards or special-case time formats. The reader already has a parameter for exactly this, and the fallback logic after `Start()` already depends on the same flag, so the two stay consistent. The titled path is unchanged because the flag is true there. I should still check what else the reader does with that argument, such as how it delivers column names when it is false.

The test builds a two-row sheet of "h:mm" cells holding 0.5 and 0.75 and saves it into the local provider's root directory. It loads the sheet with `TITLES_IN_FIRST_ROW` set to false. It asserts a single column typed `DashboardDataType.Time` and two value rows, so the first row is counted as data.